In RegisterTreeNode, the bitmask-building step stores the template result in a throwaway local just to pass it into a LINQ chain. The same single-use temporaries appear in the device map view models. I want these tidied so the code reads directly, with behaviour staying exactly as it is.

When Tag.Bitmasks is null, the code today asks _tagService.TagConfig.GetBitmask for the template of Tag.DataType. It holds that in a local called bitmasks and then maps each entry to a Bitmask, using int.Parse on the key. The result becomes an ImmutableList stored on the tag. The local is read once and adds nothing, so I am folding the call straight into the Select chain. Nothing else changes: the null check still guards it, evaluation order stays the same, int.Parse still throws on a non-numeric key, and Bitmasks stays the only tag field written. The comment above still holds.

This belongs to a wider cleanup. The same kind of single-use locals go in the device tree loops in the TCP and serial map view models and in DeviceRegisterMapViewModel. There I also rename newTag to emptyNode and lastAddress to maxRegisters. Tests only need to confirm that bitmasks built from the template match what they were before.